The on-screen joysticks misbehave in a few cases. In fixed mode a press that does not move gets reported at the circle's origin rather than where the finger went down. In the older stick, a drag that ends over another UI element never releases, and releasing in dynamic mode reports no zero movement. In dynamic mode, the newer stick is placed in the wrong spot when its canvas is not at the origin. All of these should behave correctly and have tests.

In fixed mode, OnDrag1 in both Joy and JoyOld overwrites startPos with CircleOrigin on every drag. The press point is then gone before the release-time tap check and onClick use it, so the click is reported at the wrong place. I will measure the drag from a local value: CircleOrigin in fixed mode, startPos otherwise. startPos stays untouched. In JoyOld, the distance is taken from Origin while the direction comes from the start point. I will take both from the delta's own magnitude so they agree.

JoyOld skips the whole update whenever the pointer is over UI other than circle or bg. If a drag is released over a button, isUp never becomes true. I will let the update run whenever the stick is already pressed (!isUp). Its release only sends onMove(Vector2.zero) when not dymic. I will send it in both modes. In Joy's dynamic mode, changeMousePosition2UiPosition probably returns an offset from the canvas centre, but it is assigned straight to the world position. I will store the canvas RectTransform's world position as canvasCentre in the same place the canvas size is computed, and add it at both places that set the position.

The tests have to pin each case down. For the fixed-mode Joy case: press at 200,150, hold, release, and expect click200 in the log. For the dynamic Joy case: parent the stick under a Canvas, press at 300,100, and assert the stick's world position is (300,100,0). For JoyOld: a button at (200,50) with a drag released over it must still log a final "0,0". The same must hold for a dynamic-mode drag.